The password-change method in CommonLoginController never disposes the HttpWebResponse it gets back. Each call can hold a pooled connection open until garbage collection, so repeated password changes may exhaust connections or stall. Release the response on every path, keeping the logging and return values as they are.

Right now the method casts the result of httpWebRequest.GetResponse() to HttpWebResponse and switches on StatusCode. For OK it logs success and returns true. For anything else it logs failure and returns false. The response object is never closed or disposed. HttpWebResponse holds the underlying stream and connection, so leaving it undisposed probably keeps connections from going back to the pool promptly.

I want to wrap the response in a using block so it is disposed whichever branch returns. A try/finally calling Close would also work, but using reads better; both run the cleanup if something in the switch throws. The comment's point still holds: a WebException for error statuses comes out of GetResponse before any response is bound, so the using block has nothing to dispose in that case. Whether the response on that exception needs its own cleanup still needs a look at the callers. A test should confirm that a 200 still returns true, that a 204 still returns false, and that error statuses still throw.